An operation that the billing cut's Aplicar copies into an operations book cannot be handled like one captured by hand. Its tip, other charges and lodging tax were never typed, so they are copied empty. Opening such an operation in the operation edit screen and saving a correction, such as a changed customer name, should work with no error messages, and the correction should be stored. Users need to fix these copied operations the same way as any other.

Today CopyDocumentTo copies dtEnc and dtDet as they were read, with the values given to them since, and saves them as a new document in the target book. Numeric fields that were never given a value, such as the tip, other charges and lodging tax of a billing cut, stay DBNull in that copy. An operation captured on screen holds 0 in those fields. So a copied operation differs from a captured one, and the edit screen probably trips over the nulls when it loads or saves. I still need to check exactly where it fails.

I would rather fix this where the copy is made than make xFEC500211 tolerate nulls everywhere. Once stored, the copy then looks like any captured operation, and every reader of it benefits. In CopyDocumentTo, on the target's copied tables, I set every Decimal, Double or Single column that is DBNull to 0. dtDet may be Nothing, so it has to be skipped, and deleted rows must be skipped too, because reading them throws. The source document is left untouched because only the copies change.

The test should call xFEC840011Tests.Apply to get a real copied operation, then open it in xFEC500211 and fire OnActivated. It should assert that no message was shown and that the customer name loaded as "Cliente del corte". Then it changes the name, saves, and expects "Información grabada correctamente." Finally it reads the operation back through CLS_OperacionBAL and checks that the corrected name was stored.